Comparing two objects where one side has no Settings and the other does is not handled cleanly today. The nested settings comparison still runs with a null on one side. That probably fails or yields misleading nested entries next to the "Settings.IsNull" entry. When Settings is null on either side, the diff should report only the null change. Detailed settings differences should appear only when both sides have settings, so diff output stays reliable.

Right now the Settings block does two things. It adds a "Settings.IsNull" entry when exactly one side is null, and it then calls EngineServiceSettings.GetDiff unconditionally, even when one or both Settings are null. The existing comment says this on purpose. I still need to check how EngineServiceSettings.GetDiff handles a null argument. It most likely dereferences its inputs, and if it tolerates nulls it would still add nested entries alongside the IsNull one. The ServerNodeConfiguration block just below already follows the rule I want: a null change is reported instead of a detail change, never both.

I could make GetDiff itself null-tolerant. Guarding at the call site is simpler and matches the pattern already in this method, so I'll only call it when x1.Settings and x2.Settings are both non-null, and update the comment to match. When both sides are null, nothing is emitted, which fits the IsNull condition as well.

Tests should cover three cases:
- One side null in either direction gives only "Settings.IsNull" and no exception.
- Both sides null give no Settings entries.
- Both sides present still produce nested entries under the "Settings." prefix.